The per-game table tests (Mậu binh, Ba cây, Liêng and the chess-style game, among others) each carry their own copy of the same scaffolding. Each has its own names and display names for the four test users, its own player-object and game-state builders, and its own way to open a table. Many also repeat the same blocks for reconnecting, leaving, ready toggling, exp and online gift, chat and emotes, and registering to leave. These copies drift and bloat every test file. I want that common table behaviour written once and shared, so that each test only states what is specific to its game, while still checking the same things.

In the Mậu binh test file, Open starts the zone, seats the other users at table 1 and then plays "an" in. P builds a full player object by hand from a Names/Displays pair, with userID 1001 plus the index, cash 500000, avatar "1", sex, vipID, star, isReady and isConfirm. State builds gameCash, gameState, quickChatList, the sms fields and playerInGame. BaCayTests and LiengTests hold almost the same code, differing only in a few fields such as noPlayer, cardInHand, totalBet and actionType. BaCay even has its own key/value Obj builder. The chess-style file has a two-user Open that takes an alone flag. Further down in Mậu binh, whole stretches copy what other games surely test as well: a reconnect that expects exactly one GAME_STATE request, leaving via Table.Server.LeaveRoom with GetRoom(zone, 1), the ready toggle between "SẴN SÀNG" and "HỦY SẴN SÀNG", the +50 exp message and the 01:30 online gift, sending a chat and finding its bubble, an emote sent through PublicMessageRequest, and the back-button modal followed by GAME_FINISH and a return to the lobby.

The cause is plain duplication. I plan to lift all of this into the shared test code: Table gets an Open(zone, others), and a common base supplies PlayerObject(user, noPlayer), StateObject(state, noPlayer, totalPlayer, totalWaiter, players) and a generic Put(obj, key, value, ...) that extends a base object. On top of those go the scenario helpers: Reconnect, Leave(user), ToggleReady(button, player), Waiting(text, button), ExpAndGift(gift), Say(text) returning the bubble, Emote(sender, name), RegisterLeave and FinishAndLeave(command, obj). Btn and Modal also move to the shared base, so each file's private copies go.

I prefer building a base object and layering game fields with Put over one mega-builder with optional parameters for every game's fields. The games disagree on which fields exist; Liêng adds totalCash and followCash and its own quickChatList, and the chess game adds phe. A mega-builder would put fields into every game's state that the game never sees. Put keeps each file's extras explicit. The helpers take the game-specific objects as arguments, such as Gm._btnReady, Gm._txtWaitPlayer and Gm.onlineGift, because the GameManager types differ per namespace. I keep the zone-specific assertions, like the "MauBinh Game" scene name, in the tests themselves.

A few edge cases need care. Put dispatches on runtime type, so values must keep the right type. Liêng's totalBet of -1 has to become -1.0 so that it goes in as a double rather than an int, and the same goes for 6000.0 and 2000.0. Those literals should be written as doubles at each call site. PlayerObject must still give "an", "binh", "cuong" and "dung" the same ids and display names the tests assert on. Mậu binh and the chess game now pass noPlayer 0 and zero totals. I should check that these extra fields don't change what their GameManagers do. StateObject probably also carries timeWaiting, which Mậu binh never had before, and the chess game used a float for it, so that needs a look too. The shared ToggleReady must also install the PLAYER_READY reply that the Mậu binh test used to register itself.

Beyond these three files, the other game test files need the same treatment. Callers of the chess file's old Open with its alone flag must move to Table.Open with or without "binh". Now-unused usings, such as Sfs2X.Requests here and System in BaCay, should be dropped.

Tests should pin down the same behaviour as before. The reconnect still sends exactly one GAME_STATE. Leaving clears the seat, and leaving as "an" ends in the lobby. The ready button text flips both ways and the seat's ready flag follows. The exp message and the gift timer show. The chat bubble sits at the player's position and the emote plays at the sender's seat. Registering to leave and then finishing returns the user to the lobby and removes them from the room.